The parameter registrations in this model lean on the registration helper's optional arguments. Each call names only the callbacks and limits it cares about and leaves the rest to defaults. The helper's optional arguments are changing, so these calls will probably no longer compile or will bind the wrong way. Every registration here (interval type, J1939 arbitrary address, J1939 interval timer, low level limit, J1939 function instance, preferred source address) should spell out each callback and range slot. Visibility, enablement, access levels, ranges and display order must stay exactly as they are today.

Each parameter in this region is registered with `RegisterParameter`. The call passes a name, a group, sometimes a type, and an array of underlying device parameters. Then come the convert and convert-back callbacks, followed by a few named arguments. IntervalType passes only `isEnabledCallback` and `displayIndex: 4`. LowLevelLimit passes `isEnabledCallback` plus `minValue: 1, maxValue: 50` and `displayIndex: 6`. The J1939 entries pass `isVisibleCallback` and Developer read/write access levels. Two of them also pass ranges (0 to 31 for the function instance, 128 to 247 for the preferred source address). Everything else falls back to whatever the helper declares as defaults.

The need comes from the registration helper. Its trailing slots for `canConvertCallback`, `validateCallback`, `isEnabledCallback`, `isVisibleCallback`, `minValue` and `maxValue` are probably no longer optional, or an overload makes the short form ambiguous. Either way, the calls that skip those slots stop resolving to the intended signature. I will pass every one of them by name and supply `null` wherever the parameter has nothing to say. Examples are `canConvertCallback` and `validateCallback` everywhere, and `minValue`/`maxValue` on IntervalType and the two boolean J1939 flags.

I considered restoring defaults on the helper or adding a convenience overload so these call sites stay short. That would only move the ambiguity back, and other registrations elsewhere may depend on the new shape. Stating every slot by name keeps each entry self-describing and independent of argument order. Named trailing arguments in C# can appear in any order, so I can keep the existing layout and simply extend it. The access-level arguments are still passed only where they were before: IntervalType and LowLevelLimit don't mention them. So those slots presumably keep defaults, and that needs a quick look at the helper's signature.

The main risk is silent behaviour change. Writing `null` is only equivalent to omitting the argument if the old default really was `null`. I need to confirm that for each of the six slots, most importantly `minValue` and `maxValue`. If the helper used something other than `null` there, such as the type's own range, then IntervalType and the two boolean flags would gain or lose range checks. The existing values must carry over untouched: the callbacks, the ranges 1–50, 0–31 and 128–247, the Developer access levels, and the display indices 4, 20, 5, 6, 22 and 21. The comments about LowLevelLimit's index ordering and the CanMode parameter with no conversion callbacks remain accurate.

Alongside this, the event-record code that builds Twin3 power reasons stops relying on the old reset-cause mask constant. It ORs the software, external and watchdog reset flags explicitly instead, and it uses `ShutdownMask` for shutdown causes. Any other place that references the old mask names or the short registration form needs the same treatment. A project-wide build will reveal them.

A test should pin the resolved metadata of each parameter here. It should check that the enabled and visible callbacks are the same delegates as before. It should check that convert-capability and validation callbacks are absent. Min/max should be null on the unranged entries and equal the stated bounds on the ranged ones. Access levels and display indices should be unchanged. A check that LowLevelLimit rejects 0 and 51 but accepts 1 and 50 would guard the range wiring end to end.